The mailbox sync run reports success even when it shouldn't. If a later mailbox syncs cleanly, earlier errors are forgotten, and a mailbox that fails registration is never counted as an error. Separately, with a rewind configured but no previous run recorded, the run crashes instead of choosing a start date. The overall result should reflect any failure, and first runs should not crash.

Inside the credentials loop, hasErrors is assigned false after each successful SyncEmailAsync call, in both sync branches. The loop carries on across mailboxes, so a failure on one account is wiped out as soon as a later account succeeds. The registration-error branch logs the problem with isError: true but then also sets hasErrors to false, which looks like a slip. The fix is to let hasErrors only ever move toward true inside the loop. I will drop the success-time resets and set hasErrors to true on a registration error. Resetting to false is not needed per mailbox. The flag should probably start false once before the loop, and I still need to confirm that. A test should run two credentials, the first failing and the second succeeding, and expect the error state to remain. Another test should cover a registration error and expect an error.

In the processing-date logic, the rewind branch reads lastRunDate.Value whenever rewindMinutes is non-zero. That throws when there is no last run. Rewinding only makes sense relative to a previous run, so I will add lastRunDate.HasValue to that condition. Without a last run, control falls through to the later `!processingDate.HasValue` branch. I will update the comment to match and add a test with a rewind set and no last run.